The heat-run scoring code still refers to the judging scoring types and the points-calculation mode through old nested enum names: OVER_ALL, ALL_MOVES, ALL_MOVES_FILL_LIST and its _OVERALL and _FULL variants, CRITERIAS, and TOP. The judging rules class now exposes these codes under a different set of names, and the rest of the scoring code already uses that set. The heat run needs to use the same codes. Otherwise it does not build, or it could compare against values that no longer match what the rules store. Per-judge scores and run totals must come out exactly as before for every judging type.

Today the heat run branches on judging type in one routine and on the points-calculation mode in another. In the per-judge score routine, OVER_ALL and ALL_MOVES read the judge's direct score through getJudgeScore. The ALL_MOVES_FILL_LIST family and CRITERIAS fill in the judging form. Inside that path, the _OVERALL and _FULL variants also read the per-judge overall from __tricksOverall, and an overall of 0 leaves the judge's score at 0. The _FULL and CRITERIAS types stop at the first trick with a judge score of 0. CRITERIAS with fixed input also scales each trick's total by its base points over the fixed input. Separately, the run-total code sorts scores and keeps the best nbPtsToUse when _typeCalc equals TypeScoringPointsCalc.TOP. If nbPtsToUse is 0 or below, it keeps them all.

All of these comparisons cast nested enums of BSEventMgtScoringRules_judging to int. The rest of the scoring code now reads and writes the judging type as plain int codes on that class: TYPE_OVERALL, TYPE_TRICKS_OVERALL_PTS and so on. Round templates store the type that way, and the shared constants class used by the screens aliases those same codes. This class is left using names the rules class no longer presents that way. So I will switch every comparison to the int constants rather than keep an enum beside the constants. Two parallel definitions of the same stored integers would drift apart, and presets hold the raw integer text.

The mapping has to carry over each branch's meaning. OVER_ALL becomes TYPE_OVERALL, and ALL_MOVES, the other direct-score type, becomes TYPE_OVERALL_TIME. ALL_MOVES_FILL_LIST becomes TYPE_TRICKS, its _OVERALL variant becomes TYPE_TRICKS_OVERALL, the _FULL variant becomes TYPE_TRICKS_OVERALL_PTS, and CRITERIAS becomes TYPE_CRITERIA. I will also update the comments that name the old types: the __tricksOverall doc and the note about one unscored trick stopping the loop. That keeps the docs using the names a reader will search for.

The points-calculation branch needs the most care. TOP becomes TRICKS_CALC_SUM, which reads oddly because the block keeps only the top N scores. The fallback makes sense of it: with nbPtsToUse at 0 or below, every score is used, which is a plain sum. So "sum of the best N" is plausibly what the rules class now calls TRICKS_CALC_SUM. I still need to confirm in the rules class that _typeCalc is set from that constant when top-N is meant, and that no other calc code has the same integer value. Otherwise the sort would trigger in the wrong mode.

Other code that still casts the old enums probably needs the same treatment. The judge score popup and any screens that compare getScoringType() are the likely places. The screens' aliases assume TYPE_TRICKS_OVERALL_PTS means "tricks with points, no judge score to enter", so this class has to treat it as the strict, full-form type. That matches the old _FULL behaviour.

Tests should pin down one score per type. TYPE_OVERALL and TYPE_OVERALL_TIME should return the direct judge score. TYPE_TRICKS should ignore a missing overall. TYPE_TRICKS_OVERALL and TYPE_TRICKS_OVERALL_PTS should yield 0 while the overall is 0 and the overall range is positive. TYPE_TRICKS_OVERALL_PTS and TYPE_CRITERIA should yield 0 when any trick is unscored. TYPE_CRITERIA with fixed input should give a trick with 20 base points over an input of 10 double its total. For the run total, TRICKS_CALC_SUM should sum the best N scores, and should sum all of them when N is 0 or below.